A few local variables in the script-to-program generator have names that say something other than what they hold, and this makes the code hard to follow. The string that builds each generated `varList.Add(...)` line is called `varName`. The start of the term in the bracket-substitution loop is called `closeIndex`. The tuple parser's name and value parts are `str` and `mstrings`. Please rename these so each name matches its role, and leave behaviour exactly the same. This is a readability cleanup ahead of further work on tuple substitution.

In the generator, each variable tuple becomes a C# source line. The line starts as `varList.Add(new Pair<string, string[]>("name", new string[]{`. Each value is then appended as a quoted string followed by a comma. The trailing comma is cut off before `}));` is added. The local that accumulates all of this is named `varName`, but it holds the whole generated line. I'll call it `varLine`. Nothing else changes, including the trailing-comma trimming, which still assumes at least one value is present.

The substitution loop is the most misleading case. `openIndex` is the last `[` in the item. `closeIndex` is set to the first `[` plus one, which is where the term type begins in a nested form like `var[$name[i]]`. If the two positions line up, so that there is only one bracket, it is reset to 0 and the term starts at the beginning of the item. It is then used as the start offset in `item.Substring(closeIndex, openIndex - closeIndex)` to compare against `termType`, and again to cut out the `term[i]` text to replace. It never refers to a closing bracket, so I'm renaming it `termStart`. It is declared once outside the loop with an initial 0, and every use has to be renamed together: the assignment, the equality check, the reset, and both Substring calls. The existing comment about the known limitation with colliding tuple values stays as it is. That behaviour is out of scope here.

In `parseTuple`, the text before the first `[` is the tuple's name, which has `$` stripped before return. The regex-matched bracket contents, split on commas with one leading space removed, are the values. I'll call them `name` and `values`. `name` does not shadow anything in this static method, since the method's parameter is `s`.

I'm choosing plain renames over restructuring, such as extracting the bracket arithmetic into a helper. A helper would change control flow in code that already has fragile index logic. The goal here is only clarity. Every rename is local to its method, so no callers or other files are affected. I still need a quick search for any leftover `closeIndex` references in the method so the build stays clean.

A test should pin down that generated output is byte-identical to before. Parsing `player[name, cash]` should still produce "player" with {"name", "cash"}. A `$`-prefixed name should still lose the `$`. Both `var[i]` and nested `var[$name[i]]` substitutions should still pick the same term and replace it with `values[index]`. A tuple line should still end in `"}));"` with no stray comma.